In page preview, changing the date or edition leaves the previous selection's page thumbnails in the panel. Thumbnails from other dates pile up, and a date with no previews still shows old pages. The panel should show only the thumbnails of the chosen date and edition.

The routine in frmpagepreview that loads thumbnails looks up the edition code from cmbedition and then adds picture boxes to Panelpage. It never clears what an earlier run put there, so the old controls stay behind. A date with no previews therefore still shows stale pages, and returning to a date probably leaves duplicate thumbnails. The fix is to empty the panel at the start of each load, before the edition query. If that query finds no row, Rows(0) raises and the catch takes over, and the panel is still left empty. pbbg, the selection mark, lives in the same panel and is reused, so I skip it and only hide it rather than dispose it. I copy the controls into a list first, because disposing them removes them from the collection I would otherwise be looping over. Disposing, rather than just calling Controls.Clear, also frees the picture handles.

A test should open the preview for today with a single page image and count the thumbnails whose names start with "picturebox0": there should be one. Switching to a date three days earlier should give zero. Going back to today should give exactly one again, with no messages shown.